When a dictation file fails to delete from the device, whether locally or over the VPN path, the failure disappears silently. The pre-delete check or the delete itself returns a non-normal result, but nothing records which file failed or why. The user gets no error report for those files, unlike other failures that are collected per item. Failed device deletes should be reported with their result code, like other per-item errors. Separately, when the recycle folder cannot be opened during a delete from the PC, the source folder is left with watching suspended. It should resume watching.

The device-delete routines, the plain one and the `_DeviceVPN` variant, call `FilePreCheckDelete` or `FilePreCheckDelete_DeviceVPN` and then `DeleteFile` or `DeleteFile_DeviceVPN`. Each comparison is inline against `ResultCode.NORMAL`. If the pre-check fails, the routine returns false. If the delete fails, it skips the success branch and only advances progress. Either way the actual `ResultCode` is thrown away and nothing is added to `errorItems`. Whatever builds the error report afterward probably reads `errorItems`, so it has nothing to show for these files.

The fix is to capture the result into a local `code`. On either failure, lazily create `errorItems` if it is null and append an `ERROR_WORKITEM` holding the code, the dictation and an empty folder name. That matches the shape other error paths appear to use. I keep the existing control flow as it is. A pre-check failure still returns false. A delete failure still falls through, so the "advanced whether or not the delete succeeded" progress increment still happens. I considered returning early on delete failure too, but that would skip the progress update, which the comment clearly intends to run. The empty `strFolderName` is a guess that device items have no meaningful folder. I still need to confirm the error display handles an empty string.

The unrelated fix is in `DeleteDictationFileFromPC`. The source `folder` is presumably suspended before the recycle box is fetched. If `recycleFolder` or its `WorkItems` is null, the method logs and returns false without calling `folder.ResumeWatch()`. I add that call before the return. I should check whether other early returns in that method have the same leak, and that `folder` is non-null at that point.

The code checks `errorItems` for null lazily. These routines look like they could run per item, perhaps in parallel given the `Interlocked.Increment` on `progresCurrent`. If so, adding to a plain `List` from several threads is unsafe. I need to see whether the caller runs them concurrently and, if it does, guard the list. I'll follow whatever locking the existing error paths use.

Tests should cover four things. A pre-check failure yields one error entry carrying that code and returns false. A delete failure yields one entry and still increments progress. A success adds nothing. For the PC path, a missing recycle folder leaves the source folder watching again.